The array helpers that build a polynomial from its roots and split an array into its complex and real parts can only be called as static helpers, not fluently on the array. Filter code should read naturally and match the other array utilities.

PolyFromRoots takes a Complex[] of zeros and returns the polynomial coefficients, with one more entry than there are zeros. SplitComplexReal returns a (zp, zr) tuple and hands back the input twice when the array is empty. Both take the array as an ordinary first parameter. Center and both Sort overloads are becoming extension methods on their arrays, so I am giving these two the same treatment by putting this on the first parameter. The class probably already meets the rules for extension methods, but I still need to confirm that. Existing calls in the static form keep compiling, so this only adds the fluent form. It does not change behaviour.

I am not turning everything into an extension. Min is now called as ArrayUtility.Min in the pole and zero pairing code because a fluent .Min() on a double[] probably collides with LINQ's Min, which returns a plain value with no Item2. Before adding each extension, I have to check that the name is not already an Enumerable method. PolyFromRoots and SplitComplexReal are not, so they are fine. Calling either one on a null array still throws, exactly as the static call does. A test should check that the fluent and static calls return identical results, including the empty array case for SplitComplexReal.